Clean up redundant casts in the DICOM reading code. Calls pass `(int)buf.Length` where `buf.Length` is already an int, and `ToUInt16()` results are cast to `ushort` again. These casts add noise and compiler or analyzer warnings without changing behavior, so removing them makes the code easier to read.

In the two value-reading methods, the code sizes a byte array to the smaller of `count` and the bytes left in `dataStream`. It then calls `dataStream.Read(buf, 0, (int)buf.Length)`. An array's `Length` is already an `int`, so the cast does nothing. I'm dropping it in both places. The conditional that picks the array size stays as it is. The return value of `Read` is still ignored, and I'm not touching that here.

Alongside this, the tag-parsing code casts several `dr.ToUInt16()` results to `ushort`. Other lines in that same switch, such as Rows and Columns, already assign `ToUInt16()` without a cast, so the method's return type fits these fields. I'll drop those casts too for consistency. The `(int)dr.Length` arguments to `GetValue` stay, because that cast probably narrows a wider type. A clean build with no new conversion errors, plus the existing parsing tests still passing, is enough to confirm that nothing changed.